A few ad problems need fixing. When the AppOnboard waterfall hits a zone that is not ready, such as one the SDK was not given at start, it arms the tutorial retry loop instead of just handing the ad on to Unity Ads. A ready AppOnboard zone opened through ShowAOB is presented twice. After any ad finishes, the sound comes back unmuted even if the player muted music in the settings. The ad should pass on cleanly, show once, and leave the player's sound setting as it was.

ShowAppOnboard already calls ShowPresentationForZoneId when the zone is ready and returns true. ShowAOB then calls ShowPresentationForZoneId again inside its own ready branch, so the presentation is shown twice, as the current doc comment admits. When a zone is not ready, ShowAppOnboard sets checkshowTutorial for any zone. Update then polls every 0.25 s until checkshowTutorial has been on for 100 s in total. That loop is meant for the tutorial zone only, so an unready reeftop or waterfall zone probably starts tutorial retries it should never touch.

I'll remove the second call in ShowAOB and keep the one in ShowAppOnboard, because other callers, such as the waterfall path, depend on ShowAppOnboard showing the zone itself. In the not-ready branch I'll set checkshowTutorial only when zoneId equals Master.data.gameData.appConfig.aob_tutorial_zone_id. That keeps the change inside ShowAppOnboard, so no caller needs a new parameter. The tutorial zone keeps its polling and every other zone just returns false, which lets the waterfall move on. The doc comments on ShowAppOnboard and Update need rewording to match.

For sound, the result callback still calls Audio.instance.MuteSounds(false) for every ad result. What I want is for that call to restore the player's own setting instead of forcing the sound on. That probably belongs in the Audio class, which I still need to check, and the comment here should say so.

Tests should pin down two things:
- With a waterfall of "apponboard,unity" and an unready reeftop zone, the Unity reward is still paid and tutorial_completed stays 0.
- Background music muted in the settings is still muted after a rewarded ad.